The frame-pumping helpers in the ads test suite live on the `Social` helper. These are stopping the network and data managers, running frames until a condition holds, and starting a session. None of them has anything to do with social setup. Test suites outside the ads folder need the same helpers, but today they would have to depend on `Social` or copy the code. These helpers should live in one shared place that any test can use. The analytics tests and the other ads tests should keep exactly the behaviour they have now.

Today `Social` mixes two jobs. `Start`, `Player` and `PlayerId` are about the social and player setup. `Stop`, `RunUntil` and `StartSession` are general test drivers. `Stop` disposes `NetworkManager.Instance` and `DataManager.Instance` when each exists. `RunUntil` checks the condition up to `maxFrames` times (600 by default), calling `StandInPlayer.WaitForNetwork()` and `StandInPlayer.Frame()` between checks, and then checks once more at the end. `StartSession` builds a `StartSessionTask("SessionTask")`, starts it and pumps frames until its `FinishingState` is no longer `NotFinished`. None of that depends on social state, so it belongs in the shared `Game.Tests.Data` helper, `Services`. I still need to confirm it offers these three members with the same signatures and the same default.

I considered leaving thin forwarding methods on `Social`. I'm not doing that, because it leaves two names for one thing, and new tests would keep reaching for the wrong one. Instead I delete the three methods from `Social` and update every caller. In `AnalyticsTests` that means adding `using Game.Tests.Data;`, using `Services.Stop()` in `Dispose`, and using `Services.StartSession()` and `Services.RunUntil(...)` in the bodies. `Social.Start(_server)`, `Social.Player` and `Social.PlayerId` stay as they are. `GiftingTests`, `AdsTests` and `PushNotificationTests` need the same switch.

The behaviour has to carry over exactly, because the tests lean on its details. `RunUntil(() => false, 30)` is used as a fixed 30-frame pump. It shows that a second session start does not log a new "session" event. It also shows that a generic event logged before the session does not reach the server early. The 600-frame default matters for the waits on `_server.Events` and `_server.SignalFoxEvents`. `Dispose` must still tear down both managers between tests. No new test is needed; the existing analytics, gifting, ads and notification tests, passing unchanged in what they assert, are what pins the move down.